The Redis-backed server-sent events service is hard to read. Every subscription handler and every send method stores its message in a local named `re`, which says nothing about what it holds. When someone tracks a message from publish to fan-out, `re` looks like a regex or a return value. The JSON deserialization helper also adds an intermediate options variable that gives no clarity. I'd like this class tidied so the names describe the data they carry. Behaviour, channel names and the wire format must stay exactly as they are.

The class subscribes to three Redis channels: user, group and type. For each message it starts a `Task.Run` that deserializes the payload through `GetMessage` and, if the result is non-null, forwards it. The user path filters clients by comparing `client?.User?.GetUserId()` against the message's `Category`. The group path sends `Category` together with the first data entry, `SSEEvent.Data[0]`. The type path broadcasts the `SSEEvent` unchanged. On the publishing side, `SendAsync`-style methods build a `RedisSSEMessage` wrapping a `ServerSentEvent` whose Id is a timestamp string, serialize it with `ToJson()`, and publish it to the matching pattern channel. In all six places the local is called `re`.

Nothing here is functionally wrong. The need is readability. `re` is ambiguous enough that a reader has to check its type each time, and the same name covers two different roles: a freshly built outgoing message and an inbound deserialized one. Renaming it to `sseMessage` everywhere fits both roles, because both are a `RedisSSEMessage`, and it matches the domain vocabulary the class already uses. I considered splitting the names into "incoming" and "outgoing" variants, but each one lives inside a tiny scope where the direction is already obvious. A single consistent name keeps the handlers visually parallel, which helps when comparing the three channels.

In `GetMessage`, the local `op` only aliases `SnakeCaseJsonOptions.Instance`. Passing the singleton straight to `JsonSerializer.Deserialize<RedisSSEMessage>` removes a meaningless name and leaves behaviour identical, because the same instance is still used. I am deliberately not changing the deserializer settings, the channel constants or the Id format. Any of those would alter what goes over Redis and could break other instances still running the older code during a rollout.

There are edge cases I need to leave untouched rather than quietly "fix". `GetMessage` can still throw on malformed JSON inside the fire-and-forget task. The group handler still indexes `Data[0]` without checking the length. Those are worth a separate look, but mixing them into a rename would make review harder and change semantics. The lambda in the user handler captures the renamed local, so the closure still refers to the same per-message object. Renaming inside each `Task.Run` introduces no shadowing, because each handler has its own scope.

Other files are changing alongside this one, probably with similar naming cleanup. I should check that nothing outside this class relies on these locals. They are method-local, so only in-class references can exist. I also want to confirm the project still builds with nullable warnings unchanged, since `sseMessage` keeps the nullable `RedisSSEMessage?` flow from `GetMessage`.

For tests, the useful pin is a round trip. A message built the way `SendUserAsync`, `SendGroupAsync` and the type send build it, serialized with `ToJson()`, should come back through `GetMessage` with the same Category, Id and Data under snake_case options. That guards against anyone later swapping the options instance. A handler-level test can also check that a user-channel message reaches only the client whose user id matches the category, and that a group message forwards the first data element to the named group.